Controllers read the same stored settings through several different `ParametersType` names. General settings are read as `ConfigGeneral`, `CONFIG_GENERAL` or `GeneralSettings`, and the number-failure and SELDERIX rejection-code settings also use older names. Every lookup of a given settings group should use that group's single, consistently named parameter key. Otherwise mismatched keys risk reading the wrong entry or nothing at all.

In this controller, the action that loads the number-failure filter reads `ConfigNumberFailureVO` with `ParametersType.GerenciamentoFalhaNumeracaoConfig`. It then sets `Session[SessionKeys.DisableRejectedDocuments]` from it, treating a null config as false. The environment-title block reads `ConfigGeneralSettingsVO` with `ParametersType.ConfigGeneral`. Other controllers reach the same general settings through `CONFIG_GENERAL` and `GeneralSettings`. The `ParametersType` values are being brought under one naming pattern, so I point these two calls at `ParametersNumberFailure` and `ParametersGeneralSettings`. The other controllers move to `ParametersGeneralSettings` and `ParametersRejectionCodeSELDERIX`, including the `UpdateConfig` call, so reads and writes agree.

I could leave the old names as aliases. Keeping several names for one setting is what causes the confusion, though, so every caller switches to the new name. Any remaining reference to the old members probably needs a search across the whole solution. The null handling stays as it is: a missing number-failure config still gives false, and a missing general config still gives the plain "e-Forms | e-Monitor" title. A test should show that the session flag and the title are driven by the values stored under the new keys.